Toggling Mute or Loop from the control pane while a slideshow is playing makes the pane assume the active player is a video player and try to show its on-screen overlay. That breaks during slides. Slideshow playback should let these controls be toggled cleanly.

The repeat and mute handlers in the control pane only check that D3DApp.theApp.player is non-null before casting it with `as BasicPlayer` and calling ShowOverlay. When the slides' player is active, that cast probably yields null, because only the video player has an overlay. The dereference then fails. The fix is to guard on the type itself, `player is BasicPlayer`. Catching the failure afterwards would hide the real distinction. The same guard is needed at both sites. Around the mute site, bOldMuteState is only updated inside the guard, so with a slides player it stays unchanged there.

The picture test should pin this down. It already starts playback and waits for the stop and pause controls. Next it clicks transport.muteoff, muteon, loop and loopon, pumping dmx after each click. Then it clicks stop and checks, as before, that we return to the pane and that player is null.